Boxing a player does not work yet in Character_Control. Being boxed should stop the player's current actions. It should only allow unboxing after a short delay, so the press that boxes does not also unbox. A player left boxed too long should die. Unboxing should give a brief pause before the player can act again.

Character_Control already reads fields like mode_box, can_unbox, autokill_time and action_freeze_time, probably in the box and menu part of Update. Nothing entering or leaving the box sets them together, so I want one place to do it. I'll make it a virtual coroutine, ModeBox(bool), because the one-second wait before can_unbox becomes true fits a yield on WaitForSeconds. Doing it through Update timers would mean more state. It sets mode_box first, then calls Stop().

When boxing, the coroutine sets autokill_time to Time.time + 20. After the wait it copies mode_box into can_unbox rather than writing true. That way an unbox that lands during the second is not overwritten. When unboxing, the coroutine sets can_unbox, pushes autokill_time far ahead, and keeps action_freeze_time at least 0.3 s out with Mathf.Max so a longer freeze is not cut short. Callers need to start it with StartCoroutine, which still needs a look. A test should check each of these: no unbox for the first second, the 20 s kill limit, and that unboxing inside the first second stays unboxed.